The loop that assigns scope sets to each selected unit names its loop variable `t`. That says nothing about what it holds and makes the body harder to read. The variable should have a name that shows it is a terminal's id. Behaviour should not change.

The finish-page code iterates over `_scopesAssignmentState.GetSelectedUnitIds()`. For each id it builds an `ObjectScopesAssignment` from the id plus the assigned and unassigned scope ids. It passes that to `TerminalsModel.Instance.AssignScopes` and then increments `current`. The loop variable is called `t`. Since the ids are handed to the terminals model, each one is a terminal id, but the single letter hides that. Someone reading the constructor call has to work it out.

I am renaming the variable to `terminalId` and using that name in the constructor call. I considered a more generic name like `unitId` to match `GetSelectedUnitIds`. The value goes straight into `TerminalsModel`, though, so `terminalId` states what it really is at the point of use. This is a pure rename inside the loop, so nothing else in the file or the project needs to change. Existing tests of the assignment flow should still pass without any edit. No new test is needed, because behaviour does not change.